Batch firmware update misbehaves in two ways. If I tick one gateway, press Select All, then untick that gateway, it stays in the batch anyway. And if the served folder already has a file with the same name as the one I pick, usually from an earlier run, the older copy is kept and the gateways load stale firmware. The single-gateway update does the same. Picking a file should always serve that file, and unticking a row should always remove it. I also want a gateway that never takes the install after three retries to end as "Install failed. Please try again."

In the batch popup, the Select All handler walks every panelGateway in pnlGatewaysSelector. For each one it sets gatewaySelectBox.isNeedToIgnoreClickEvent to true, sets Checked, and keeps selectedPanelGateways up to date itself. The flag exists so that the row's own handler ignores the toggle that Select All causes. The fault is that a box already checked does not change when set to true again, so nothing clears the flag. It stays set, and the user's next real untick of that row is swallowed, leaving the panel in the list. The same thing happens in reverse when clearing: a box that is already unchecked keeps the flag.

The fix for selection is to flag a box only when this loop will actually change it. That means using the negated Checked state when selecting and the plain Checked state when deselecting. I prefer this to clearing the flag inside the row handler or rebuilding the list after every click, because it keeps the existing contract: the loop manages the list, and the row handler runs only for real user clicks.

For the file, the upload path copies the picked file to C:/ProgramData/Sydera/ only when no file of that name exists there. That is how an old image survives. Deleting the old file first would work, but copying with overwrite is simpler. I still must not copy a file onto itself when the user browses straight into the served folder, so I compare the two full paths and copy only when they differ. The single-gateway popup has the identical check, so it gets the same change.

For tests, I add a small helper, Listed, that creates a gateway, marks it Online and adds it to the shared manager on the UI thread. The selection test checks row A, ticks the Select All box (the CustomCheckBox whose parent is not a panelGateway), then unchecks A. It asserts that A is absent from selectedPanelGateways and that B is present. Then it points the dialog's InitialDirectory at a temp folder and picks a 1500-byte fw-2.3.0.bin. Beforehand it puts a 10-byte file of that name in the served folder. It answers No to the confirmation and asserts the served copy is now 1500 bytes. That relies on the copy happening before the prompt, which is probably inside gatewayFirmwareUpgrade_Click. The finally block closes any leftover message boxes, closes the popup through picClose_Click and removes both gateways.

The existing end-to-end batch test gets the same treatment: first a stale 10-byte fw-2.2.0.bin in the served folder, then a length assertion right after answering Yes. That proves the simulator was handed the new file.

The timeout test pins the last status check of a run. It builds a panelGateway that has been sent the load, is loaded and transferred, has had the install called, with StatusTimeout at 40 and retryLoad at 3. It seeds the private lists (tempselectedPanelGateways, servedGatewayIp, installedGatewayIp, timoutGatewayIp, notLoadedGatewayIp) by reflection and calls tmr_GatewayStatus_Tick once. The row's lblGateWayUpdatedStatusValue must then read "Install failed. Please try again." I still need to check the tick logic to confirm that branch is reached with these values.